The operating-cost list that a search by 配载 number fills currently shows the raw code "0" or "1" in the allocation-method (分摊方式) column. It should show "重量分摊" or "体积分摊", the way frmAdvancesSearch shows it, so users can read the allocation method directly.

Right now the search handler fetches a list of MisOpercostlistObject from MisOpercostlistSrv and binds it to gridControl1 unchanged. OperType keeps whatever the service returns, a raw code of "0" or "1", while frmAdvancesSearch shows the same field as text. I plan to map the codes after the fetch and before binding: "0" becomes 重量分摊 and "1" becomes 体积分摊. Any other value passes through as it is, so an unexpected code stays visible and is not hidden. The mapping only changes objects on the client and writes nothing back. The proper grid fix would be a display formatter on the column, but rewriting the list in place matches how the other form presents the field.

The existing test only checks that the 7600 search returns exactly one row. I'll tighten it to take that single row and assert that its OperType reads "重量分摊". That fixes both the row count and the translated label.